The play-mode tests can start a game and look up tagged objects, but they have no direct way to place one of the spare blocks at a chosen cell or to tap a cell. Tests for movement, falling, tap damage and block reclaiming need both, ideally without any per-test setup code.

The static Play helper currently starts the game and can find tagged objects, for example At, which returns the first object with a tag whose position equals a given cell. Several new tests need to put a block under or beside the player, or at an open spot, and then tap it. I take a spare from the "delete"-tagged blocks, specifically the first one whose x is greater than Game.home.x + 1, so it sits away from home. Then I move it to the cell and return its Transform, so a test can read CubeDamage and the renderer colour. If no spare meets that condition, First throws, which is acceptable in a test.

For tapping, I send a "tap x y z" command through Host.Do and return its reply. I format the command with FormattableString.Invariant so a comma-decimal culture does not turn 0.5 into 0,5. That needs the System using. The tests pin down several outcomes. Three taps should leave cubeHealth at 1. The fourth tap should reclaim the block, with "Blocks: 5" as the result. Tapping the home tmp block should leave its cubeHealth at 4.